Starting a spinner while another one is already active drops the earlier spinner without stopping it. That earlier busy indicator can stay on screen, and its work is never cancelled. A new start should cleanly end the spinner it replaces.

Right now the start method builds a BusyHelper, and before that it awaits the translation of the display message. After that it overwrites activeSpinnerContext with a new SpinnerContext. Whatever context was stored there before, including one that another start set during the translation await, is simply lost. Its BusyHelper keeps the busy state and its cancellation source is never triggered. The fix is to cancel the existing context right before the assignment, using a null-conditional call.

I considered cancelling before the await. That would still miss a context set by a concurrent start during the wait, so the cancel belongs after the await, directly before replacement. This probably depends on Cancel on an already-cancelled context being harmless, and on work that still reports its text after cancellation not throwing. The companion test is to call Cancel and then SetDisplayText("Printed", false) on a cancelled context, so that case will be pinned. A test should also start two spinners and confirm the first one's busy state clears.